The stage-finish test helper taps the result screen's skip button until the Summary OK button shows, then idles a further fixed wait. This makes the test depend on skipping the bonus sequence. It should simply wait for the OK button to become active, and only then tap it.

After dispatching Stage.DevForceFinish, the helper loops up to 60 times while UIRoot/StageResultCanvas/Summary/OkButton is not active. Each pass runs 60 frames and clicks UIRoot/StageResultCanvas/SkipButton, ignoring that click's result. It then always runs 120 more frames. This ties the flow to the skip button's presence and timing. The 120-frame pad is a guess. If the OK button never shows, the loop just falls through, and the failure only surfaces at the later click assertion.

I want to replace all of that with a wait on the OK button itself via Until, which I take to be the shared wait-for-path helper in this test class. Its exact timeout and failure behaviour still need a look, but reusing it keeps the waiting logic in one place instead of another hand-rolled loop. The Assert.Null on the OK click and the following wait for AppStateModule.State.Town stay as they are. A test run should confirm the result screen now reaches its summary without any skip tap. It should also confirm the test ends back in Town.